Uninstalling a package can leave its environment variable entries behind when their values use package aliases or folder variables, because removal looks for text other than what install wrote. Waiting for running processes to close can also fail after the first round.

During uninstall, each environment variable row's Value is taken raw from dr["Value"]. Install writes the resolved text, so an item with an alias never matches and stays in the variable. I resolve it the same way install does, using BRIVETORAlias.ResolveVariables with the package, runInfo.ResourceFolder, runInfo.TargetFolder and UIMode.Reduced. The environment helper's removal also has to read the stored text unexpanded, so literal %VAR% items still compare equal. A test should install and then uninstall a variable whose value holds an alias, and check that the item is gone.

In the process wait loop, process.Close() runs on every entry in each round. If a round finds a process still open, the next round probably touches a Process that is already closed, which most likely throws. I keep the objects alive across rounds and close each one once, after the loop ends. The check for allClosed afterward stays as it is.